The level-representation code refers to the same grid directions and walkability states by several different names. One place says Up/Down/Left/Right, another says Top/Bottom, others use compass-style naming. Walkability shows up as Unknown, Unwalkable, Coherent, NonWalkable or Allowed depending on the file. This makes the grid scanning code hard to read, and it no longer lines up with a single, shared vocabulary for these enums. The scanning and cell-building logic should use one consistent compass naming for directions and one consistent set of walkability names, with no change in behaviour.

This file builds the grid representation by raycasting into each cell. It keeps three static lookup tables keyed by DirectionType through DirectionTypeEqualityComparer. sDirections gives the eight edge and corner sample points of a cell. sAdditionalCellScanDirections gives the same eight points pulled inward by ADDITIONAL_CELL_SCAN_OFFSET. sHeightScanOffsetDirections gives only the four corner points, inset by HEIGHT_SCAN_OFFSET. All of these are keyed with screen-style names: Up, UpRight, Right, DownRight, Down, DownLeft, Left, UpLeft. The walkability checks compare against CellWalkableType.Unknown and CellWalkableType.Unwalkable. An interactive-object hit is saved with DirectionType.Down.

The underlying problem is naming drift. Neighbouring code uses Top/TopRight/BottomRight for the same eight directions in the indicator templates. Walkability appears there as Coherent, NonWalkable, IncoherentWalkabilityCollider and Allowed. I am moving the whole area onto one vocabulary: compass directions (North, NorthEast, East, SouthEast, South, SouthWest, West, NorthWest), and walkability states Unassigned, Walkable and NotWalkable. In this file, that means rewriting the enum member references without touching the vectors, offsets or control flow. Up becomes North, UpRight becomes NorthEast, and so on around the ring. Unknown becomes Unassigned, and Unwalkable becomes NotWalkable. Walkable already matches and stays as it is.

I considered keeping the old names as aliases on the enums so this file could remain untouched. Aliases would keep the ambiguity alive, though. A dictionary keyed by an aliased value also reads as if it covers a different direction than the one its neighbours use. A straight rename makes the compiler find every use, which is what I want. The mapping has to be one-to-one and position-preserving. North must still receive the (1, 0, CELL_HALF) sample, NorthEast must still receive (1, 0, 1), and so on for the rest. If any key is swapped, the scan samples the wrong edge and links end up with the wrong heights and walkability.

Three edge cases need care. First, sHeightScanOffsetDirections holds only the four diagonals, so I map exactly those four and add nothing. Second, the SaveInteractiveObjectHit call for the cell's own centre passes DirectionType.South, which corresponds to the old Down. Third, the Unknown-to-Unassigned comparisons do real work. Only links still unassigned are opened to Walkable. Colliders with unassigned walkability never contribute to cell height, additional cell height or per-direction height. If Unassigned is not the value the cell and link view models actually start from, those guards quietly change meaning. The cell view model's default should be Unassigned, and the link defaults probably need checking too.

Several other files also have to change. The cell view model has its AdditionalCellHeights keys, its default grid-plane parameters and its MergeCellLogicParameters switch. The interactive-object export code has its occupation links and its lit-cell walkability check. The indicator template setup needs the compass names as well. The enum definitions themselves need updating, along with any serialized data or editor assets that store these values by name. Whether stored values are by name or by index still needs a look before I rename anything.

A test should pin down that each DirectionType key yields the same sample vector as before, for all eight entries in the two full tables and the four corners in the height table. It should cover a cell hit only by a collider with Unassigned walkability, which must leave the cell height untouched. It should also check that a collider marked NotWalkable is detected as unwalkable in the cell, and that previously unassigned neighbour links are opened to Walkable while links that already have a value keep it.